The JSONP responses write the client-supplied callback name straight into the script without checking it. The request check also accepts a signed user value without confirming it belongs to the user actually making the request. Both should be tightened so responses stay well-formed and tied to the caller.

Right now, when the handler builds its script response, it reads the callback directly from context.Request.QueryString[QUERY_CALLBACK] and places it in front of the JSON payload. Anything can stand there. I want it read through the Callback(context) helper and then passed through CheckCallback. That check accepts only an identifier or a dotted path of identifiers, returns empty or null input unchanged, and otherwise throws a 400. The bundling handler in the other file now applies the same check to its parameter names, so both paths behave the same way.

Further down, verification of the signed user value succeeds without ever comparing it to user_identity. Before handing off to ProcessRequestAsyncInner, I split user_actual into its data and salt and call Validate against the current identity's name, encoded with encoding. This way a value signed for one user cannot pass for another. I still need to check what Validate does on a mismatch, probably throwing. Tests should cover a valid dotted callback, a callback containing punctuation or parentheses (expecting a 400), and a signed value paired with a different identity (expecting rejection).